The line preview panel draws its sample line in the wrong place whenever only part of the panel gets repainted, such as when something is dragged over it or it is partly uncovered. The line then comes out broken or shifted. The preview should always show one steady line across the middle of the panel, with the current color, width and dash style.

The paint handler makes a pen from aptLineColor.Color1 and cmbLineWidth.LineWidth, maps the dash style, and draws a horizontal line. The line's endpoints come from e.ClipRectangle: it runs from Left + 10 to Right - 10 at Height / 2. The clip rectangle is only the area that needs repainting, not the whole control. On a partial invalidate it can be a thin strip or sit off to one side. Its Height / 2 is then not the panel's middle, and Left and Right give a line that is too short. The invalidated pieces end up drawing different line segments.

I'll compute the endpoints from panel.ClientRectangle instead, keeping the same 10-pixel insets and vertical centering. Graphics still clips the output, so drawing the full line costs little. I could invalidate the whole panel every time instead, but that only hides the bug. I'm assuming `panel` is the preview control this handler paints, which still needs checking. A test or manual check should invalidate only a sub-rectangle and confirm the line stays centered and full width.